Several comments in this discovery operation point readers to specific line numbers ("lines 122-123", "line 170", "line 269"). Those numbers have drifted and no longer point at the code they describe, which makes the explanations misleading. The comments should refer to the related code in a way that survives edits. Also, the local that receives the out value from `UpdateScanSummary` is named `isFailed`, which probably does not match what that value means. It should be named for its real meaning so later readers do not misread it.

The comment above the two `CryptoUtil.DecryptStringAES(network.password)` assignments compares them to "both username fields at lines 122-123", yet it sits near line 143. The comment in the SCCM decoding loop says "line 170 seeds the summary record", but `PrepareAndInsertSummary` is called below the loop, near line 204. The comment at that call says phase 2 adds its kept CIs "at line 269", but the `DiscoveredAssets` update is near line 326. All three numbers are stale, and any future edit would break them again. So I will point to the code by where it is and what it does ("below", "the summary record below is seeded", "after the upload") rather than by line number. The username assignments and the phase 2 upload still need a quick look so the relative wording is correct.

For the out parameter, the local `isFailed` receives a value from `DiscoveryCommonOperations.UpdateScanSummary` that probably reports whether a stop was requested, not whether the scan failed. I need to check the method's signature and body to confirm this before renaming the local to `isStopRequested`. The local is not read anywhere after the call in this block, so renaming it changes nothing at runtime. I am deliberately not adding logic that acts on the flag. That would change behaviour, and this is meant to be a clarity-only edit.

Nothing else in this file depends on these names. Since no behaviour changes, there is nothing new for a test to pin down. Existing coverage of the phase 2 summary update (the asset count added from `ciList` and the "Completed" versus "In Progress" status) should pass unchanged.